When an application's stock write-off is changed to a different stock item, the new output entry still gets the unit of measure and volume unit of the original item. It should get the unit of the item actually being used. Otherwise quantities end up recorded in the wrong unit.

The code that builds the stock output item for an application (Historico "APLICAÇÃO NA LAVOURA …", Natureza "SAIDA") sets IdUnidadeDeMedida and IdUnidadeDeVolume from fichaDeEstoqueOriginal.ItemDeEstoque.IdUnidade. When AlteraBaixaDeEstoque moves the write-off to another item, the entry lands in novaFichaDeEstoque and its IdItemDeEstoque comes from aplicacao. The unit, though, still comes from the old ficha. So an entry for item 31 can carry item 30's unit.

The fix is to take the unit from novaFichaDeEstoque when there is one and fall back to fichaDeEstoqueOriginal when there is not. The fallback covers the plain BaixaEstoque path and the case where the item does not change. I could read the unit from the item looked up through aplicacao.IdItemDeEstoque, but the ficha already holds its ItemDeEstoque, so using the ficha keeps things consistent. I should check that novaFichaDeEstoque's ItemDeEstoque is loaded on every call path. A test should apply to item 30, change the write-off to item 31 with IdUnidade 5, and assert that the single item in the new ficha has IdUnidadeDeMedida 5.